Activating the product does nothing today. Whatever name and key a user enters, the program still treats itself as unlicensed and keeps showing the demo state. The licence state is always reported as Unknown. The key-format check accepts anything. The properties for name, key, expiry date and the others forget their values immediately. Nothing is remembered between starts.

Wanted: a user can enter a name and key and learn whether the key is badly formed, and which groups are wrong. A good key should take effect and stay in effect after a restart. When the licence is missing or expired, the program says so. Paying customers need this to get out of demo mode.

Every member of the Licence class is an empty shell right now. IsValid returns false whatever it is passed. State always returns LicenceState.Unknown. The setters for Serialnumber, Key, Name, CustomerId, Password and ExpireDate throw their value away, and the getters return null, 0 or a default DateTime. ReCheck and Setup do nothing. CheckLicenceKeyFormat reports Valid and sets wrongGroups to null for any input. ShortProductCode is the null character. Because of this, the new activation dialog in the main form could never move the program out of demo mode, and it could not tell the user what is wrong with a key.

The fix is to give the class real state. The private fields already exist (_state, _name, _key, _serialnumber, _customerId, _expireDate), and I add a _password field. The properties read and write these fields. Name and Key are the only values that must survive a restart, so their setters also save the value. For storage I use the RegistryHelper in DVR.Basics, pointed at Software\ plus the product name under HKEY_CURRENT_USER. Its Read and Write are being filled in at the same time. I prefer this to a settings file because HKCU needs no admin rights and the helper already exists for exactly this job. Serialnumber, CustomerId, Password and ExpireDate stay in memory only.

ReCheck derives _state from the stored name and key. With no key the state is None. A key that fails the format check, or that LicenceHelper.VerifyRegCode refuses, makes the state Invalid. Otherwise the state comes from what the verification returns, and the expiry date is recorded. Setup loads name and key through the registry helper, runs ReCheck, then calls IsValid so that the user gets a message unless noMsgBox is set. IsValid returns true only for a licensed state whose expiry date has not passed. Otherwise, unless noMsgBox is set, it shows an information box saying either that the licence expired on a given date or that the program runs as a demo. The State doc comment then becomes accurate: the state is Unknown until Setup or ReCheck has run.

CheckLicenceKeyFormat has to give the dialog something useful. It reports a wrong length, a wrong product prefix, or bad groups, and it lists the one-based numbers of the offending groups in wrongGroups. It needs ShortProductCode to return a real letter, taken from the first character of the product name. On a valid key it still sets wrongGroups to null, and the doc comment keeps the warning to check for null, which the dialog already does. Bad characters are tested against LicenceHelper.IsABCChar after upper-casing, and anything above 127 is rejected first so the cast to byte cannot wrap. A null key has to return InvalidLength rather than throw.

Besides the registry helper, the main form's activation handler depends on these members. It sets Name and Key, calls ReCheck, and then refreshes the demo logo. Whatever calls Setup at start-up probably needs a look, to confirm it passes noMsgBox sensibly and runs before anything reads State.

Tests should cover these cases. A null, short or long key gives InvalidLength. A wrong first letter or a missing separator gives InvalidProduct. A group of the wrong size reports its number, and a non-key character reports InvalidChar with its group. A good key yields Valid with wrongGroups null. State should be None with no key and Invalid with a malformed one. Name and Key should round-trip through the registry helper across a fresh Setup. IsValid(true) should show no message box.